There is currently no way to construct a ChartPen with its message window service and a usable default pen. There is also no way to duplicate an existing chart pen's colour, dash style and width as an independent pen. The chart style needs this so it can start with defined default pens, and so a pen can be copied without sharing state with the source.

ChartPen holds a readonly IMessageWindowService and wraps a System.Drawing Pen. MonCtrlStyle is about to gain a constructor that builds each of its pens with object initializers, setting Color, Width and DashStyle, so that the initial values match what Restore produces. For that to work, a ChartPen has to exist with a real Pen underneath before those properties are set. I give ChartPen a constructor that takes the service and creates a black Pen, so the property setters always have something to write to.

For duplication, I add a second constructor that chains to the first and then copies Color, DashStyle and Width from any IChartPen. I copy those three values rather than sharing or cloning the source's Pen. That way each ChartPen owns and disposes its own GDI object, and disposing the copy cannot affect the source. Other Pen settings, such as caps, are not copied. Tests should check that a new pen starts black, that a copy matches the source on those three values, and that changing or disposing the copy leaves the source unchanged.